The setup and uninstall tool has several problems. Uninstall entries and the Start-menu uninstall shortcut point at wherever the installer was launched from, so uninstall breaks once that file is moved or deleted. A failed parent-password check still kills the running lock program. When elevation uses another admin account, the per-user settings are restored on that admin instead of the real user. An elevated install always runs silently. One Start-menu shortcut is recorded but never created. Extracted payload files stay behind in temp. Uninstall should keep working, restore the right user's settings, and stop nothing unless the password passes.

Right now the install path writes `UninstallString`, `QuietUninstallString` and the uninstall shortcut using `Application.ExecutablePath`. That is the path of the setup package itself, usually in a Downloads folder, and it is exactly the file people delete. I want a copy of the running executable inside `_targetDir` as `uninstall.exe`, added to the `installed` list, with all three references pointing at it. Copying the same binary is simpler than building a separate uninstaller, since this executable already handles `/uninstall`. I still need to check how the uninstall routine deletes `installed` entries, because the running `uninstall.exe` will be one of them and may not delete cleanly while it runs.

In the uninstall flow, `StopRunningApp()` runs before the `/verify-uninstall` password check. So anyone who starts the uninstaller and then cancels or fails the check has already ended the lock program, and that undoes the point of requiring the password. I'll move the call so it runs after verification succeeds and before `RestoreSystemSettings`. Test mode skips the check, so its order stays the same in practice.

`RestoreSystemSettings` writes to `Registry.CurrentUser`. After a UAC prompt where someone types a different administrator's credentials, HKCU belongs to that administrator. The Run entry and the task-view and gesture values then get reset on the wrong profile, and the child's account keeps the restrictions. The elevation relaunch should carry the original user's SID, taken from `WindowsIdentity.GetCurrent().User.Value` before elevation, as `/SID:<sid>`. The elevated process parses it into `_userSid` and opens `Registry.Users.OpenSubKey(_userSid)` when it is present. That user is logged in, so the hive should be loaded. But `OpenSubKey` can return null, and by default it opens read-only, so I need to confirm that `TrySetValue` tolerates a null root and opens its own subkeys writable. Without `/SID:` it falls back to HKCU as before. `WindowsIdentity` probably needs a `System.Security.Principal` import.

The same relaunch currently passes `/S` unconditionally for install, so any elevated install goes silent even when the user ran it interactively. I'll rebuild the arguments so `/S` appears only when `_silent` is set, put `/uninstall` in front when needed, and always append the SID.

There are smaller problems as well. `lock2Lnk` is added to `installed` but no shortcut is ever created for it. I'll create it with the "密码解锁版" description; it will point at `cmdLock`, and I should check that this is the right target. The payload that is extracted into `_embeddedDir` is never removed, so a `finally` in `Main` deletes it recursively and swallows errors. In the extraction helper, when the copy branch is skipped the resource stream is never disposed, so it gets an `else res.Dispose()`. The sibling setup program has the same structure and needs the matching SID, uninstaller-copy, cleanup and stop-order changes.

Tests should check these points. After a non-test install, `uninstall.exe` exists in the target dir, and both uninstall registry strings and the uninstall shortcut reference it. The second Start-menu shortcut is present. A rejected password leaves the lock process running. The elevated arguments include `/S` only when the original run had it and always end with `/SID:`. Restore writes under `HKEY_USERS\<sid>` when a SID is given. The temp payload directory is gone after both success and failure.